When the player zooms into the trash can and back out, the camera switch relies on flipping the cameras' current enabled state. If a camera's state is not what the script assumes, both cameras can end up on or both off. Entering the close-up should always leave only the close-up camera rendering, and leaving it should always leave only the main camera rendering. The same behaviour is wanted for every kitchen station.

Right now, when ActiveCam is 0, trashInteraction sets ActiveCam to 1, negates mainCamera.enabled, and sets TrashCamera.enabled to true. When ActiveCam is 1, it negates TrashCamera.enabled and sets mainCamera.enabled to true. One camera is set to a fixed value and the other is toggled, so the outcome depends on the state before the switch. If mainCamera is already off when the zoom starts, for example because another station's close-up changed it, the toggle turns it back on. Both cameras then render at once. The comment "count changes whether the camera is on or off" describes that toggle, and it is the unreliable part.

I'll set the outgoing camera to false explicitly, to match how the incoming camera is already set to true. That makes each transition idempotent and independent of prior state. I'll also reword the comments to say what the lines now do. The sink, stove, pantry, counter, freezer, both fridge and exit door scripts use the same pattern, so they get the same fix. A test should enter and leave the close-up from mismatched starting states, such as mainCamera already disabled. It should then check that exactly one camera is enabled after each switch.